The Back-key test in ShopTests also drives the CD-key page's submit action and checks a redemption message and the saved chapter progress. That is not Back-key behaviour. The test should cover only what its comment states: Back closes the top panel on each page.

Today the Back-key test does more than its comment says. It presses Back to close the online reward, the day's login and the licence page, then opens the CD-key panel. On that panel it calls getCdKeyBack, runs frames, and asserts a tip in UiMgr.self.panelShowTips and a value from GameDataSave.GetPassChapterI before it presses Back again. So a change to how the redemption page answers would fail a test that is about Back handling, and its name would still mention it.

I'll drop the submit step and its two assertions, and rename the test BackKeyClosesTheTopPanel. The Back steps stay. That means the panel is still asserted active after it opens, inactive after Back, and UiMgr.self.PanelAction still holds a single entry, the main menu's own. Redemption behaviour probably needs its own test, if it is to be covered, and I still need to check whether one exists. Nothing else changes.